The natural-sort comparer for the pin list view and its helper that splits text at number boundaries use names that make the code hard to follow. The per-item lists are called "excursion" lists, and the splitter's state flag is called "frozen", but neither name says what the value holds. Rename these locals to describe their meaning: the split elements of each item's text, and whether a run of non-digit text is being collected. Sorting behaviour must stay exactly the same. This is a readability cleanup that goes with similar tidying elsewhere in the form code.

Right now the comparer takes the text of the sort column from both list view items and passes each to SplitTextAtNumber. The resulting lists are stored in excursionX and excursionY. It then walks the shorter of the two lists, calling CompareAlphaNumeric on each pair until one pair differs. If every compared pair is equal, it falls back to comparing list lengths, so "A1" sorts before "A1B". Inside SplitTextAtNumber a bool named frozen tracks the kind of run being collected. It is true while non-digits accumulate and false while digits accumulate. When the kind of character changes, the pending string is flushed to the list, unless it is empty. The existing comment has to explain what "frozen" means, which shows the name itself is not doing that job.

The problem is only naming. "excursion" has no obvious link to the data. These lists are the alternating text and number elements of one cell's text. "frozen" suggests something that stops changing, when it really marks "currently inside a text run". I will call the lists elementsX and elementsY, which matches the surrounding comments that already talk about elements. I will call the flag inTextRun, which reads correctly at each use: `if (inTextRun)` on a digit means a text run just ended, and `if (!inTextRun)` on a non-digit means a number run just ended.

I considered inverting the flag to something like inNumberRun, or replacing it with an enum for run kind. Either would mean flipping every condition and the initial value, which risks changing behaviour in a pure rename. Keeping the same polarity lets every assignment and test stay as it is. The starting value stays false, so leading text does not add an empty element. I only need to reword the comment above the flag to use the new name. I will also leave the separate declaration-then-assignment pattern for the lists alone. Collapsing it would be a different cleanup.

There are no new edge cases, because the logic is untouched. Empty strings are still never added. Non-ASCII digits still end up in number runs that Int32.TryParse rejects, so they are compared as text. Ties still resolve by element count. All references are local to the two methods, so nothing outside them needs to change. The related form-code edits that introduce named pin on/off values and rename a handler are separate and independent of this comparer.

A test should pin behaviour rather than names. SplitTextAtNumber should return {"A", "12"} for "A12". Leading text must give no empty first element. The comparer should order "A9" before "A12" and "A1" before "A1B", and return 0 for identical text. These should pass unchanged before and after the rename.